The player's scripted mouse commands only reach UI event handlers. Scene objects that rely on Unity's own mouse messages never hear of a press, a held drag or a release. An example is the draggable command blocks in the older ARMode stage. As a result, a script cannot drag blocks into the command panel and play that stage through. Down, drag and up should drive such objects the way a real mouse would.

Right now the "down", "drag" and "up" cases in Commands just set the Mouse0 key and run ExecuteEvents pointer and drag handlers on the target. That covers uGUI, but MonoBehaviours that use OnMouseDown, OnMouseDrag and OnMouseUp get nothing. Unity only sends those to objects with a Collider, and it keeps sending OnMouseDrag every frame while the button stays down, not only when a "drag" command arrives. I plan to copy that behaviour. On "down", if the target has a Collider, I remember it in a static field and send OnMouseDown. A static constructor hooks Engine.BeforeFrame to send OnMouseDrag to that object each frame. On "up", OnMouseUp goes to the remembered object, not to whatever the "up" names, and then the field is cleared. Doing it per frame rather than in the "drag" case is what lets handlers that read the mouse position while held, such as block dragging, work between commands.

Edge cases: an "up" with no earlier collider press must do nothing extra. A press on a pure UI element must not start the drag loop. The ARMode scene also needs StarConditionManager and placeholders for CommandManager.mainPanel, buttonsContainer and StageMapManager.endObjectPrefab. A test should start the LevelMapOld scene, drag two ForwardBlocks into the main panel, and run them. It should then check that two stars show and that a "complete" trial for question 289 is sent.